The model list remembers whichever filter was last chosen, even after I back out of it entirely and open it again. Coming back from a model's details should keep the chosen list, as it does now. A fresh opening, though, should start over on the untested models, titled "待测试模型", so the screen does not open on a stale filter.

Today the list correctly keeps the chosen filter when I return to it with AndroidBack.BackScene from a screen opened on top of it, and the existing test checks that ("Teapot", "Abacus" stay). The filter and the title probably live on the list component and are never reset. Both routes, back and a new AndroidBack.nextScene, likely just re-activate the same panel, so a reopened list looks exactly like the one I left. The fix has to tell the two routes apart: reset to the untested models on a real open, and keep the state on a back return. A plain reset on enable would break the back case, so I need to check how AndroidBack's open path reaches the panel and hook the reset there. The title has to reset along with the items.

The test needs somewhere for the panel to back out to. I push a "main" object with nextScene before the panel, so that a second BackScene really leaves the list. Then I reopen the panel. The test should wait until "Globe" is back in the items and assert that the title reads "待测试模型". The earlier assertion stays in place, so keeping the filter on a back return remains covered.